The battle HUD tests only cover winning a battle. Nothing checks what happens when the hero dies. That path needs tests. When the hero dies, the defeat dialog should appear with a way to revive, and the unit controls should be hidden. Restarting from that dialog should load a fresh mission in which the hero has a full set of actions and can end the turn. Spending a revive rune should close the defeat dialog and bring the same hero back into play. These flows touch money and progress, so they should not regress silently.

Right now the test class reaches into the local server through a helper that reflects the private static _serverGameLogic off ServerRequest and hands back only its level. The win-path test uses that level to kill every enemy except the target, which gives a shortcut to victory. For defeat I need more than the level. After killing the hero I have to call ProcessDeaths on the server itself so the loss is actually announced to the client. So I'll change the helper to return the ServerGameLogic, and callers will ask it for GetLevel(). The existing victory test changes only in how it reaches the level.

The shortcut to a lost battle is a small helper. It finds the hero on the server level by id, kills it, processes deaths and runs a few seconds so the client can react. I prefer this to playing the battle until the hero actually loses, because that would be slow and depend on the AI.

The first test checks the defeat state: "Defeat" and "ReviveButton" are shown and "UnitControls" is hidden. Then it clicks "RestartButton". A restart has to really reload the level. That depends on GameLogic forwarding RestartGame and AbortGame responses to ServerRequest, which is being handled alongside this work. The test asserts that GameLogic.Instance() is no longer the same object, that the new current unit has 2 actions left, and that the end-turn button is back. The 2 is what the hero has at the start of this mission. If it changes, the test should be looked at again.

The second test clicks "ReviveButton" and then "UseRuneButton", which only exists once the scene builder creates the revive dialog. It checks that "Defeat" is gone, that the original hero object is no longer dead, and that "EndTurnButton" is shown. I read the rune count from account.cash[2] before reviving, but I don't assert on it yet. I'm not sure how or when the client account updates after the server spends a rune, so a decrement check can come later once that is clear.